Opening a data file whose stored path has no backslash, such as a bare file name, crashes while the program works out the data folder. Deriving the folder from the database path should not throw. Well-formed paths like "C:\Data\Co.mdb" must still give "C:\Data".

Today, after a valid file is accepted and the status bar is updated, gs_directory is set by cutting gs_DBDir at LastIndexOf("\"). The comment beside it already admits the flaw: with no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. Adding a guard for -1 here would fix only this one spot. The same Substring/LastIndexOf idiom appears in several places, for gs_DBDir, Application.ExecutablePath, dialog file names and document paths. So I'd rather use IO.Path.GetDirectoryName everywhere. It treats a name with no separator as having an empty folder instead of throwing, and it also understands forward slashes. I then drop the now-false warning comment and keep the example.

There are edge cases. A bare file name gives an empty gs_directory, which later code may need to tolerate. A file at a drive root probably now gives "C:\" rather than "C:", so any "& "\file"" concatenation could produce a doubled backslash, which is probably harmless but worth checking. A test should cover a normal path, a bare name and a root-level path.